The mesh-wrapping code in the DC2 layer declares a throwaway local for each object it builds and then stores that local in a dictionary or array on the very next line. This happens for glyph meshes, for line, face and texture meshes inside the parallel loops, and for instanced glyph meshes. The extra locals add noise and make these small loops look busier than they are. I want these spots tidied so each object is constructed right where it is stored. Behaviour, ordering and the parallel structure must stay exactly as they are.

The constructor of the DC2 mesh container walks `dwgMeshes.GlyphMeshByGlyphKeyName` and wraps each value in a `DC2GlyphMesh` before adding it under the same key to `GlyphMeshesByGlyphKeyName`. The group constructor runs three `Parallel.For` loops that wrap `group.LineMeshes`, `group.FaceMeshes` and `group.TextureMeshes` at each index with `renderOffset`, and writes the result into `LineMeshes`, `FaceMeshes` and `TextureMeshes` at that same index. The instanced-glyph loop does the same for `InstancedGlyphMeshes`, looking up the shared glyph mesh by `Mesh.GlyphKeyName`. In every case a named local holds the new object for exactly one statement. Nothing is wrong functionally. The locals are simply redundant and make the lambdas read as two steps when there is only one.

I will fold each construction into its assignment or `Add` call. This keeps the constructor arguments and targets exactly as they are, so the evaluation order of the constructor arguments is unchanged. I am deliberately not touching the parallel structure. Turning these into LINQ `Select(...).ToArray()` or merging the three loops might look tempting, but that would change allocation and scheduling behaviour, and it goes beyond a cleanup. Writing to distinct indices of pre-sized arrays from `Parallel.For` stays the same pattern as before, and the dictionary `Add` still runs sequentially, so thread-safety is unaffected. Duplicate keys cannot newly appear because the source is itself a dictionary.

No other code needs to change, since no signatures or public members move. A test should confirm that, for a sample input, the glyph dictionary has the same keys and wrapped meshes as before. It should also confirm that each line, face, texture and instanced-glyph array entry at index i corresponds to source entry i with the render offset applied.